The bus handles wrongly in two ways. First, air drag always pushes straight back along the bus's own forward axis, so a bus that slides sideways or bounces vertically feels no drag in those directions. Second, every wheel's suspension compression is measured with the front wheel's travel and radius, so rear wheels with different dimensions sit at the wrong visual height. Both should follow each wheel's and the body's actual state.

Air resistance is currently applied as the bus rotation times a vector with only a Z component of -AirResistance*speed. That acts only along the bus's local forward axis and ignores the real direction of travel. Lateral slides, airborne motion and reversing get wrong or no drag, depending on how speed is signed. Applying -AirResistance times the rigidbody's velocity at worldCenterOfMass makes the force oppose the actual motion in every direction, with the same linear-in-speed magnitude. I keep that magnitude instead of moving to a quadratic model, so the existing AirResistance tuning roughly still holds. Straight-line cruising should then feel about the same.

In the loop over colliders, the suspension raycast length and the wheel-centre offset use FrontWheelSuspensionDistance and FrontWheelRadius for every index. For the rear wheels that is wrong whenever their settings differ. Reading colliders[i].suspensionDistance and colliders[i].radius ties each wheel to its own collider. This is probably safe as long as those colliders are configured from the front and rear fields. I should check that this holds. A test should confirm that drag opposes a sideways velocity, and that a rear wheel with a different radius rests at the correct suspension offset.